The deposit picker on the AP document form misbehaves. The balance it shows and filters on (Val − Val_Cut minus a returned amount) takes the wrong amount column. Double-clicking a deposit row also opens it as a purchase order instead of as a deposit document. As a result, users see wrong available balances, and some deposits are listed or hidden when they should not be. They also cannot open the deposit they picked. The list should reflect the real remaining deposit and open the correct document.

GetDepositDataTable reads DOC_AP_AE for rows with the same branch, supplier, VatType and VatRate. It leaves out DocStatus 0 and -1 and computes Val_Bal as Val − Val_Cut − SR_Amount. It keeps only rows where that expression is greater than 0. For deposits, SR_Amount is the wrong column to subtract. The amount that actually reduces a deposit's balance here is GR_Amount. So I change both the selected Val_Bal expression and the WHERE filter to GR_Amount, and they must stay in step. If only one changes, the shown balance and the inclusion rule disagree. The doc comment's example (1000 − 600 − 300 = 100 listed, 1000 − 600 − 400 = 0 not listed) still holds, because the filter is strictly > 0. I update the comment to name GR_Amount too.

The row double-click handler takes the row's Id, which comes from DOC_AP_AE. It then builds a PxDocAP_PO from it. That is probably a copy-paste from the PO form. An AE id passed to the PO class either fails Created or opens an unrelated PO. I use PxDocAP_AE there instead. The sibling forms have the same handler and need the same swap. On one of them I also move focus to Qty after the line update, so I check those while I'm here.

A test should seed AE deposits where Val − Val_Cut − GR_Amount is positive, zero and negative, with SR_Amount set to values that would flip the result. It should check which rows appear and their Val_Bal. A second test should check that double-clicking opens the AE document with that Id.